Under Mono on Linux, text drawn in the launcher's embedded fonts (such as the DejaVu button font) shows up as empty boxes instead of glyphs. The fonts should render as they do on Windows, so that the launcher's buttons and labels are readable.

The font loader builds a PrivateFontCollection, adds the embedded font files to it, and returns it. Under Mono, libgdiplus passes the collection's font set to Pango when the collection is created, before any font is added. Pango keeps that empty list. The family name still resolves, so a check on FontFamily.Name passes, but the glyphs draw as boxes. Reloading the fonts or using another API would not help, because Pango's cached font map is the stale part. So after the fonts are added, and only when Mono.Runtime exists, I can read the native handle from FontCollection's private _nativeFontCollection field. I take the Pango font map pointer, which probably sits third after the fontset and config, and call pango_fc_font_map_config_changed from libpangoft2. This depends on the libgdiplus struct layout and on the private field name, which are fragile, so that needs checking.

On Windows the call is skipped entirely. A test should render text in the embedded font and compare its ink against the same installed family. A name check alone cannot catch boxes.